The selection-counting code in the quotation filter panel and the related filter views uses vague counter names such as num, i and flag. Readers cannot tell at a glance what these counters hold. Rename them so they clearly mean the number of selected items. Nothing else about behaviour should change.

In QuotationFilterPanel, the FirmFlag and SettlType branches loop over the item's ListBoxItem list. Each counts the entries whose IsSelected is true into a local called num, then switches on that count. For FirmFlag, 0 and 2 fall into the same case. For SettlType, 0 and 3 do. The name num says nothing, and the comment above has to explain that it counts selected entries rather than the list's Count. I am renaming it to selectedCount, which says what it holds. The same pattern shows up in the sibling views as i and flag, so I am using that one name everywhere for consistency.

This is a rename only. Each counter is a local scoped to its own block, so nothing outside can depend on it, and the loop conditions and switch cases stay exactly as they are. I considered pulling the counting into a shared helper. I decided against it because it would mix a refactor with the naming cleanup. No new test is needed. Any existing tests of the All/none selection sync should still pass unchanged.